The code behind the workbench scope window and the per-stage test dialog in MainWindow is very hard to follow. The nested helper classes and their members have meaningless names such as bl, ra, rb through rl, bk, qw and qx through qz. A reader cannot tell which handler does what, and so cannot tell which slider, button or timer is wired to which method. I want these renamed so that each class, field and handler says what it is for. Behaviour must stay exactly the same, but the code should be readable and safe to change.

OpenProbeScope (or whatever this method ends up being called) builds the scope window by hand. It creates an instance of the nested class bl and sets ra to the main window and current to an empty string. It then hooks seven event sources to methods on that instance. The root panel's left mouse button goes to rd, the two sliders to rh and ri, the hover-help buttons to rb and rc, the timer tick to rk, and the window's Closed event to both rj and rl. Finally it hands re and rg to probeScopeUpdate and probeScopeRefresh. Every wiring line reads as noise. Checking that the AM depth slider really drives the modulation handler means jumping into the class body each time. The ShowRemainingTest dialog has the same problem with bk, qw, qx, qy and qz.

The fix is a pure rename. The bodies already show what each member does. rb sets scopeHelpEnabled to true, so it becomes HoverHelpOn_Click. rc clears that flag and closes every tracked popup, so it becomes HoverHelpOff_Click. rd handles MouseLeftButtonDown on root. rh and ri handle the cycles and mod sliders. rk is the tick of refreshTimer. The two Closed handlers split the work between clearing the main window's scope references and stopping the timer, which gives ClearScopeReferences and StopRefreshTimer. re and rg are what the main window calls to probe a signal and to redraw, so Probe and Refresh. The field ra becomes mainWindow. The class itself becomes ProbeScope, and bk becomes StageTest, with qx as ShowStatus and qy and qz as Measure_Click and Close_Click. I use the Control_Event form for handlers because that matches WPF convention. I name the non-event methods after what they do.

I am deliberately not restructuring anything, for example by folding these classes into lambdas or turning the scope into a proper UserControl. A rename keeps the wiring order exactly as it is. That order matters: current must be set before the slider handlers are attached, because they read its length, as the comment says. The Closed event also still gets two handlers in the same order. Keeping the class shape means the initializer and the handler attachment sequence do not move.

Because bk is partial, the rename has to reach every part of it. That includes the declaration holding stage, status, qw and window, and the part holding qx, qy and qz, along with every use site in ShowRemainingTest. Inside ShowStatus, the long ternary reads the ifConnected, detectorConnected, audioConnected and speakerConnected flags through qw, so those reads must move to mainWindow. The remaining bl members that are not part of this hunk still need checking, along with any other references to re or rg, so that nothing still names the old identifiers.

This should not change behaviour, so the main check is that the project builds and that the windows act as before. A test, or at least a manual pass, should confirm a few things. Opening the scope twice activates the existing window. Both sliders still redraw the trace. The hover-help buttons toggle scopeHelpEnabled, and the off button closes all popups. Closing the scope clears probeScopeWindow and stops the timer. In the stage test dialog, MEASURE still produces the same status text for each stage.